Today the action bar's StartAnimate and StopAnimate only write a debug log line. Nothing on screen shows that the app is busy during long operations such as the login workflow or a connection check. The logo in the action bar should pulse while work is in progress. When the work ends, the logo should return to exactly how it looked before. Calls may come from any thread, and repeated or overlapping start/stop calls must not leave the logo dimmed or stuck animating.

Right now both methods only call Log.Write, so callers that bracket busy work with them get no visible feedback. I want the logo's alpha to oscillate. The cheapest approach that needs no animator classes is a main-looper Handler that reposts itself every 100 ms and sets the alpha to _animatedAlpha * (4 + |step % 12 − 6|) / 10. That sweeps between 40% and 100% of the original alpha. The callers are probably not on the UI thread, so both methods marshal through FormStack.InvokeIfNeeded. Drawable state then only changes on the main thread, and no locking is needed.

Stopping needs care. A delayed post can fire after StopAnimate, or after a stop followed by a new start. I considered calling RemoveCallbacks, but with lambdas I have no stable runnable reference. So I keep a generation counter, _animation: each start captures an incremented value, every stop increments it, and Animate quits if its captured value no longer matches. StartAnimate does nothing if an animation is already running or there is no logo. StopAnimate restores the saved alpha on the drawable it actually dimmed, in case _logo has changed since. Tests should check these cases: alpha is fully restored after stop; start/stop/start leaves only one loop running; a stop with no start is harmless; and start with a null logo does nothing.